Callers of TA.GetIndicator have to wrap every indicator setting in an explicit object array, even when they pass just one or two values. That makes the calls noisy. Both overloads, by bar date and by bar index, should accept the settings written inline as separate arguments. Existing calls that already pass an array should keep working.

Today both TA.GetIndicator overloads, the one taking a DateTime barDate and the one taking an int barIndex, declare the settings as a plain object[]. Every caller therefore has to build an array by hand. Marking the parameter params on both overloads lets callers write the settings inline, and existing calls that pass an array still bind the same way. Declaring more fixed overloads would multiply signatures for no gain. I keep the two overloads in step so they behave the same at call sites. One edge case: params allows a call with no settings, which yields an empty array. Whatever reads the settings needs a look to confirm it copes with that and does not index into missing values. A test should show that the inline and array forms return the same indicator.

In this file I also drop the unused using for DordeRo.Domain.TechnicalAnalysis. Elsewhere, imports of IndicatorTrendlines and Constants become using static, which suggests those are static classes rather than namespaces. A call to InitializePaintingObject that passes a bare string to StaticText now wraps it in an explicit object array. That is probably to keep the intended overload binding. It needs checking against that method's signature.